The log directory is worked out wrongly when the log file path uses forward slashes, or when it is a bare file name with no folder. Also, if clearing the log history fails, the error disappears silently. The log directory should come out correctly for both kinds of separator, and history-clearing failures should be visible.

The helper that derives the directory from LogFile only looks for the last backslash. A path like "logs/app.log" therefore has no separator as far as it is concerned, and it returns "". It also returns "" for a plain file name. An empty string is a poor directory value: callers that create, check or combine with it probably fail or act oddly. I will search for the last of either '\\' or '/', so mixed and Unix-style paths both work. When there is no separator, I will return ".", which points at the current directory, the place a bare file name already resolves against. I could pull in Path.GetDirectoryName instead, but that also returns "" for a bare name, so the fallback would still be needed. Keeping the existing shape and its try/catch is simpler.

In the method that starts around line 218, ClearHistory() returns a LogItem, but the result is thrown away. I will keep the result, and if its Severity is Severity.ERROR, write it out with WriteLine() before taking the write lock, so the failure reaches the log. Tests should check that "logs/app.log" gives "logs", "C:\\x\\a.log" gives "C:\\x", and "app.log" gives ".". They should also check that a failing ClearHistory produces a written error line while a successful one writes nothing extra.